The lookup tables that tie biome names to day-night profile asset names, together with the debug switch, default suffix and the "Level_" scene prefix used by the sky patches, currently sit in the file that holds the generic reusable actions (material, renderer, particle, prefab, skybox and fog tweaks). They belong to the profile-swapping logic, not to the action family, so anyone reading the profile loader has to go hunting elsewhere for them. They should live with the profile loader, and both files' header comments should say accurately what each file contains.

Today the actions file opens with ProfileLoaderConsts: DebugMode, DefaultSuffix, ScenePrefix, the BiomeToProfileAsset dictionary (Beach to BaseProfile, Roots to ColonyProfile and so on) and the VanillaNameMatchers substring table that maps profile names back to biomes. The header comment of that file describes both the tables and the actions. The profile loader, which swaps vanilla DayNightProfiles for bundle ones after map setup, in Level_ scenes during BlendProfiles, and through SwapProfile, is the consumer of these constants, yet it has none of them locally. The cause is simply placement; nothing is functionally wrong.

I'll move the class verbatim into the profile loader file, inside the same TechnicalTweaks namespace, just above the swapper class. Keeping the class name and members unchanged means every reference to ProfileLoaderConsts.Something keeps compiling without edits, since it's still a public static class in the same namespace. I could have folded the members into the swapper class itself, but that would force renaming every call site and mix mutable DebugMode into a patch class; a straight move is lower risk. The header comments get updated: the loader's gains a sentence about the tables and scene prefix, and the actions file's drops that mention and describes only the action family.

Edge cases: the actions file may still rely on System.Collections.Generic for other code, so I won't touch its usings. The loader file already imports System.Collections.Generic, which the Dictionary needs. I need to make sure no duplicate definition remains, or the build fails on a duplicate type. Other files that reference these constants probably need no change, but I should check for any partial declarations. A test would pin that BiomeToProfileAsset and VanillaNameMatchers keep their exact entries and order, that ScenePrefix remains "Level_", and that a name containing Colony still resolves to Roots.